Bus tags with two-letter names map to the wrong bus index. "AA" lands on 54 instead of continuing right after "Z", which sits at 50. Every two-letter bus sharing a first letter also lands on the same index, so "AA" and "AB" collide. Two-letter buses should follow Z in order, so that each one addresses its own distinct bus.

The bus letters are taken from the fourth character of `SV.XmlTag` up to the next underscore and upper-cased. A single letter becomes `(char - 65) * 2`, so A is 0 and Z is 50. For two letters, the code uses only `ElementAt(0)` and computes `(char - 38) * 2`. That makes "AA" 54, skipping 52. Because the second letter is never read, "AA", "AB" and so on all collapse onto 54. The existing comment even documents this as intended.

I want the two-letter names to continue the even sequence from 52. So I'll read the second letter and compute `(char - 64) * 2 + 50`, which gives AA 52, AB 54 and AZ 102. The same formula appears in two places, the HEADAMP/MIC branch and the later branch that checks for "Right". Both need the same fix, and the comment needs rewriting to match. This mapping assumes the first letter is A, so I still need to check which two-letter bus names actually occur. A test should pin A→0, Z→50, AA→52, AB→54 and AZ→102 in both branches.